The object-tracking code and the data-type accessors still carry explicit casts that do nothing: lookups in m_objects are cast to TrackInfo, and array getters cast m_xArray and m_yArray to their own types. This clutters the code and suggests conversions that never happen. The casts should go, with no change in behaviour.

In the tracker, Created, Disposed and Finalized each read m_objects[t] under s_lock and cast the result to TrackInfo. If dropping the cast still compiles, m_objects is probably a dictionary typed to hold TrackInfo values, so the cast is only noise left over. Disposed and Finalized still throw KeyNotFoundException when Created was never called for the type, as the comment says. Only the cast goes away. The locking, the ContainsKey check and the calls to info.Disposed() and info.Finalized() stay as they are.

In the other file, the getters cast m_xArray to double[] and m_yArray to float[], which are probably already their declared types. I keep the comments that warn callers they receive the live internal array. I am only removing the redundant casts, not adding a copy. No new test is needed. The existing tests should pass unchanged, and the build should stay clean.